Code that checks whether `Newton.Solve` succeeded compares its result against different names: `NewtonResult.Success` in some places, `NewtonResult.Converged` in others. Convergence should have one clear, consistent name everywhere, so callers cannot pick the wrong value or misread the outcome.

Here the tangent-line code runs `Newton.Solve` with a `ClosestPointsHelper` on `uv`. It returns `EmptyCollection<ITrimmedCurve>.Default` unless the result equals `NewtonResult.Success` and `uv[0]` lies in `tangentCurve.TrimmedCurveOwner.Interval`. The offset code compares against `NewtonResult.Converged` instead. Two names for the same outcome invite mistakes. I am settling on a single `NewtonResult.NewtonConverged`. Adding an alias would keep both spellings alive, so I am not doing that.

Only the enum name changes. The interval check and the empty return on failure stay exactly as they are. I still need to update the enum itself and search for any switches or other comparisons on the old names. A test should pin down three cases for the tangent computation:
- A root inside the interval yields a curve.
- A converged root outside the interval yields an empty collection.
- A solver failure yields an empty collection.